When an imported invoice spans several rows, its Freight, Insurance and Discount lines land in the middle of it: they come right after the first item line, and the item lines from the later rows follow them. The charge lines should come last, after every item line the rows give for that invoice number. Otherwise the invoice reads out of order in QuickBooks, and a discount placed mid-invoice may apply to only part of it. Estimates, sales orders, credit memos and sales receipts have the same problem and should behave the same way.

Right now ImportInvoiceData walks the rows. When a row starts a new InvoiceRefNumber, the isNewInvoice branch calls reader.AddChargeLines on invoice.InvoiceLineAdd with that row's charges, then adds the invoice to invoiceCollection. Later rows for the same number append their item lines to the same InvoiceLineAdd list. So the charge lines end up after the first item line and before the rest. The cause is timing: the charges are turned into lines before the invoice has all its item lines.

I could try to detect the last row of each number and add the charges there. That needs lookahead and breaks when the rows for one number are not contiguous in the table. A simpler approach is to keep each new invoice's charges in a list, in the same branch and order as invoiceCollection.Add, so both lists stay aligned by index. After the row loop ends, a second loop calls AddChargeLines for each invoice. By then every item line is in place, whatever order the rows came in. Group lines go to InvoiceLineGroupAdd, a separate list, so their order does not change. The charges still come from the first row of each number, as they do today. The doc comment should say the charge lines come after the item lines.

The estimate, sales order, credit memo and sales receipt imports use the same pattern and need the same fix and comment. A test should import an invoice with two or more rows and a freight value, including a case where its rows are interleaved with another invoice's rows, and check that the charge lines are the final entries of InvoiceLineAdd.